Several names in the main form say something different from what the code does, which makes it hard to maintain. The combo box under the "Rotation Length" menu is named as if it held a scan width, but it edits the page-height settings. The file dialogs behind "Export/Import Application Settings" are named as if they handled calibration. The USB scan path uses locals with an unexplained trailing "b". Two locals are computed and never read. I want every name to match what it holds and the dead locals gone, with scanning, rotation-length handling and settings export/import behaving exactly as they do today.

Today the combo box `mnuScanWidthText` sits under `scanLengthToolStripMenuItem`, whose text is "Rotation Length". On load it is filled from `PageHeight100DPI` formatted with "##.###". Both its `TextChanged` and `SelectedIndexChanged` handlers call `ApplyRotationLength`. That method parses the text and writes the value to all four `PageHeight*DPI` settings. If parsing fails, it falls back to 7.2. Any value above 7.4 is capped at 7.4, and the box text is rewritten in both cases. Nothing about width is involved, so the name misleads anyone reading the handlers or the load code. In the same way, `exportCal` and `importCal` are only used by `mnuExport_Click` and `mnuImport_Click`, whose titles say "Export Application Settings" and "Import Application Settings". I'll rename these to `mnuRotationLengthText`, `exportSettingsDialog` and `importSettingsDialog`.

A rename like this has to agree everywhere the name appears. The designer declares the field, sets its `Name` string, adds it to the menu's `DropDownItems`, and wires the two event handlers by method name. All of those must move together, including the handler methods, which become `mnuRotationLengthText_TextChanged` and `mnuRotationLengthText_SelectedIndexChanged`. The same holds for the two dialog fields. The menu label "Rotation Length" and `scanLengthToolStripMenuItem` already read correctly, so I'll leave them alone. I considered keeping the field names and only adding comments. That leaves the mismatch in every call site. It also doesn't help the test, which finds the control by field name.

That test matters most. `RotationLengthFallsBackTo72AndIsCappedAt74` uses `Reach.Get<ToolStripComboBox>(form, "mnuScanWidthText")`, a string lookup, so the compiler won't flag it after the rename. It would only fail at run time. It has to be updated to the new name in the same change. It should keep pinning down the behaviour. Setting the text to 6.5 should land in `PageHeight300DPI`. Unparsable input should fall back to 7.2, and anything over 7.4 should be capped. This shows the rename changed nothing observable. I should also search for any other string-based references to the old names elsewhere in the project.

In the scan worker's else branch, `usbFinderb`, `usbDeviceb`, `readerb` and `writerb` become `usbFinder`, `usbDevice`, `reader` and `writer`. They are passed by `ref` to `Common.ExecuteInit` and to the `Scan100DPI`, `Scan300DPI`, `Scan600DPI` and `Scan1200DPI` `Execute` calls. They are passed by value to `Common.Abort`. Every use sits inside that block, so renaming them is mechanical. One risk is that C# forbids reusing a name already declared in an enclosing scope. If the surrounding method has a `reader`, `writer` or `usbDevice` local, the compiler will reject it, and I'd pick different names. A sibling if-branch declaring the same names is fine.

Two locals are dead. In the constructor, `mainFolder` is set from `Environment.GetFolderPath(Environment.SpecialFolder.Programs)` and never read. In `scanCanvas1_DoubleClick`, `width` comes from `Scanner.Shared.getWidth(resolution)`, but only `height` feeds the zoom calculation. Dropping the folder lookup has no effect. For `getWidth`, I should confirm it is a pure calculation with no side effects before removing the call. It probably is, given how it is used next to `getHeight`.

Everything else stays as it is. The rotation-length parsing and clamping logic, the large-font assignments and the settings export/import flow are untouched except for the names they reference. That includes `Application.Restart()` after import. After the change, a clean build plus the updated rotation-length test should be enough to confirm nothing broke.